Pursuit-target enemies read their health multiplier from the extra data text, for example "2.5". On machines whose locale uses a comma decimal separator, this value parses wrong or throws. The multiplier should parse identically on every system, whatever its regional settings.

In the enemy setup, when extraData is a PursuitTarget, healthMultiplier comes from float.Parse(extraData.value) with no format provider, so it follows the current thread culture. Under a German or French locale, "2.5" is not read as two and a half. Depending on the culture's group-separator rules, it either throws or comes out as a much larger number. The level data is authored with a dot, so the parse has to be culture-independent. Otherwise the same level behaves differently, or fails to load the enemy, depending on the player's OS settings.

I'll pass CultureInfo.InvariantCulture to float.Parse. I'd rather not change the thread's global culture, because that would affect unrelated UI formatting. I'll also update the comment so it says the invariant culture is used. Non-numeric text still throws, as before. Any other places that parse extraData values with the current culture probably need a look too. A test should parse "2.5" while the current culture is set to something like de-DE and expect exactly 2.5.